The check in the calendar code that leaves 30-0 and 0-30 results out of the points-scored and points-conceded totals is hard to read. Each literal is wrapped in an explicit (Int32) cast, in both the home-team and away-team branches. Please simplify these conditions to plain integer comparisons. The totals must come out exactly as they do today.

Both branches of the totals calculation use the same condition. It skips a row when home_score is 30 and away_score is 0, or when home_score is 0 and away_score is 30. Each side goes through Convert.ToInt32 and is compared against literals written as (Int32)(30) and (Int32)(0). Those literals are already int, so the casts do nothing. They only make a long condition harder to scan and hint at a type concern that doesn't exist.

I'll remove the casts and compare directly against 30 and 0. I'll keep the Convert.ToInt32 calls and the grouping of the two conjunctions, so the logic and operator precedence stay identical. I'm deliberately not pulling the repeated expression into a helper or local in this change. I could, but that touches more structure than a readability fix needs, and the empty "on ne prend pas en compte" blocks stay as they are. Both branches have to be edited the same way, or the home and away paths would drift apart. A test should confirm that for both home and away games, 30-0 and 0-30 rows are still excluded and other scores are still counted. The comment's example should also hold: 30-0 and 75-60 give 75 scored and 60 conceded.